The AOL contact class, like the other contact classes, is meant to stand in for any contact through the shared contact interface, `_IMContactInterface`. Its properties, though, are not tied to that interface. Display name, username, id, network type, status, membership flags, name fields, email, parent app and pending authorization all need to be reachable through it. Until they are, code that works with contacts generically probably cannot build or cannot reach them. Every property the interface defines should resolve to the AOL contact's own values, with the same behaviour as today.

Today `IMAOLContact` declares a set of public properties that carry the values the rest of the app needs: `DisplayName`, `Email`, `FirstName`, `LastName`, `id`, `Username`, `NetworkType`, `ParentApp`, `Status`, `InAllContacts`, `InMyContacts`, `InHisContacts`, `IsAutomaticContact` and `PendingAuthorization`. Each is a plain member of the class with no `Implements` clause. VB.NET does not match interface members by name. If the class declares that it implements `_IMContactInterface`, which it probably does given how the sibling classes are written, then none of these properties counts as an implementation. That is a compile error, and even if it were not, a caller holding the contact as `_IMContactInterface` would not reach this code.

The same gap runs through `IMSMSContact`, `IMFedContact` and `IMMSPContact`. Some members in those classes already carry `Implements _IMContactInterface.…`, for example `Authorize` in the SMS class and `IsItTyping` in the federated class, so the pattern exists. It just was never applied to the properties. I will fix all four classes together so the interface behaves the same whatever network a contact belongs to.

The code suggests two routes. One is to add private forwarding members named in the style of `IMContactInterface_Email`, which the MSP class already has, and have each one call the public property. The other is to hang the `Implements` clause on the existing property. Where a dedicated member already exists, I will mark that member: MSP's private `IMContactInterface_Email`, and SMS's private `Status1` and `InHisContacts1`. That keeps their current bodies, including SMS `Status1` always reporting online and ignoring the setter, and the connection check in `InHisContacts1`. Everywhere else, and in all of the AOL class, I will put the clause on the public property itself. This adds no new code paths, and the getter logic stays exactly as it is, such as the `sRenamed = ""` fallback in `DisplayName` and the hashed `id` that `InGroup` depends on.

The signatures must match the interface exactly. `DisplayName` and `Status` are read/write here, and the rest are `ReadOnly`. If the interface declares any of them differently, the compiler will reject the mapping, and that has to be resolved by looking at the interface rather than by changing the properties. The lowercase `id` is fine because VB names are case-insensitive. I also need to check that each interface property is mapped exactly once per class, so that no class ends up with two members claiming the same interface property.

Beyond these properties, I still need to confirm that the AOL class's methods, such as `GetIMC`, `InGroup`, `IsItTyping` and the group helpers, already carry their own `Implements` clauses. I should also check any remaining properties in the other three classes that fall outside the parts I am editing. Once everything compiles, anything else unmapped will show up as a build error, which makes a useful checklist.

A test should create an AOL contact, cast it to `_IMContactInterface`, and read every property through the interface. `NetworkType` should be `IMNetworkTypeAOLICQ`, `Email`, `FirstName` and `LastName` should be empty, `InHisContacts` should be `True`, and `PendingAuthorization` and `IsAutomaticContact` should be `False`. `DisplayName` should fall back when no rename is set, and `Status` set through the interface should read back. The test should also check that `id` is stable for the same username. Matching checks on the SMS contact should confirm that `Status` still reads online through the interface regardless of what was set.